The six-byte real conversion that the setup file uses for its custom pricing tables, minimum price, cent rounding and inflation rate lives as private helpers inside the setup-file class. Other data files, such as the stock file that stores an average cost per part, need the same packing and unpacking. Without a shared copy each file would keep its own, and the copies could drift apart and write floats the others read back wrongly. I want one shared implementation of this layout, used by every data file, so values round-trip the same way everywhere and existing setup files still read and write exactly as today.

Right now LANBEREX_Files holds two private static methods, FloatToBytes and BytesToFloat. The read path fills customR, customPercent, customDivisor and customFlat, ten entries each, then minimumPrice, roundCents and inflRate. Each value comes from BytesToFloat called on six consecutive br.ReadByte() results. The write path mirrors this with bw.Write(FloatToBytes(...)). The layout itself is simple. Byte 0 is the IEEE exponent plus 2. Bytes 1 and 2 are written as zero and ignored on read. Bytes 3 and 4 are the low mantissa bytes. Byte 5 carries the sign bit and the top seven mantissa bits.

The need comes from wanting this conversion somewhere other than the setup file. The stock record keeps an AvgCost float, and a shared place for binary layouts and byte-order key comparisons is taking shape around the data files. Keeping the converter private means anyone who needs it either copies it or reaches into the setup class. Both options invite a second version whose exponent offset or byte order quietly differs, which would corrupt the pricing values.

So I'm moving both methods, comments included, into a public helper class as public statics, with the bodies unchanged. Every call site here becomes a qualified Hug.BytesToFloat or Hug.FloatToBytes call. I could make the existing methods internal and have other classes call LANBEREX_Files.FloatToBytes. That would tie unrelated files to the setup class, though, and the helper class is already the natural home for shared format code such as Int16ToBytes and the ASCIICompare overloads. A thin private forwarder would keep these call sites short, but it adds indirection for no gain, so I'm qualifying the calls directly.

Behaviour must not change, so the edge cases carry over as they are. An exponent byte of 2 or less still maps to an IEEE exponent of 0, which gives zero or a denormal rather than wrapping below zero. Bytes 1 and 2 are still dropped, so any extra precision an older file stored there is lost, exactly as before. FloatToBytes does its arithmetic in int and then casts to byte, so a very large exponent still wraps the same way. The try/catch around the subtraction in BytesToFloat stays as it is, even though byte arithmetic like this does not normally throw there. Cleaning that up is a separate matter from the move.

Beyond this file, the new helper has to be in the build, and any other code that reaches these conversions should probably point at the shared copy too. I'll need to check whether anything else referenced the private methods, which it can't have, or carries its own duplicate, which is worth searching for. The read and write sequences here keep the same order and count, so the on-disk format of the setup file doesn't change.

A test should pin the documented example: 1.0f packs to 129,0,0,0,0,0, and unpacking those bytes gives 1.0f. It should round-trip a spread of values, including negatives, zero, and typical prices and rates, asserting bit-exact equality. It should feed an exponent byte at or below 2 and check that the IEEE exponent bits come back as zero. Finally, it should write and read a setup file and compare every custom, minimum, rounding and inflation field.